A function granted to one user currently reaches other people too. Grant "Sales.Order.Approve" to Carl, and Ann in the same department also passes the check. Department grants also leak across codes that merely contain each other, so department "1" is treated as an ancestor of "13". Permission checks should honour only real inheritance. A department or role group should reach nodes below it in the path. A user or role should reach only itself, matched by user id as grants are given. As it stands, checks hand out rights nobody granted.

The map item list adds each user with OguID set to item.UserRelId, the id of a user's place in a department. Grants and checks, however, probably identify users by UserId, judging by how the new tests build OguParams and User. So a user may be looked up under the wrong key. The inheritance filter is the bigger fault. It keeps any Dept or User node whose OguFullCode is a substring of some given node's code, using Contains. A user's full code is their FullDeptId, so every user in a department shares a code and all of them pass. Plain substring matching also lets "1" match "13", or a code in the middle of a path.

I'll key users by UserId and split the rule by node type. Depts and RoleGroups count as inherited when the given node's path plus "/" starts with the candidate's path plus "/". That matches whole segments and still includes the node itself. Users and Roles count only when a given node of the same type has the same OguID. Keeping Contains and adding a type check would not be enough, because it still fails on "13". This relies on full codes being '/'-separated, as the "1/2" example assumes, and that is worth confirming where FullDeptId is built. A user with two places yields two user items with the same UserId, and both are kept. That is fine, since Distinct only removes a node when the very same instance appears twice.

A test should grant Carl and show that Ann in the same department fails the check. It should also show that a session login by Carl's UserRel passes while Bob's fails, and that a department coded "1" does not cover "13".